The lookup for an empty inventory slot in the left panel is written twice in our tests: once as a private helper in PanelTests and once inline in PeopleTests. Tests that need to drag a person into a free slot should share one lookup. That way the panel layout or the slot API only has to be kept in sync in one place, and new tests can reuse it.

PanelTests has a private static FreeSlot that finds "LeftPanel", takes its child Slot components and returns the first one where HasItem() is false. PeopleTests repeats the same expression inline when it picks an empty slot. The two copies can drift apart. Tests in other classes can't call the private helper, so each new test would copy the expression again. Play is already the shared static driver for the tests. It holds Do, Id and the game setup, so the helper belongs there as a public static method. A base test class would also work, but these tests don't inherit from anything, and Play already plays that role.

The behaviour stays exactly as it is. First() still throws if no slot is free, and I keep that: a test that expects a free slot should fail loudly when none exists. In PanelTests I delete the local helper and point both drag calls at Play.FreeSlot(). In PeopleTests I replace the inline query. It's worth checking whether other test files have the same lookup. No new test is needed, because the existing drag assertions already cover the helper.